In the enemy death-particle burst, the local variable that holds each particle's random speed magnitude is named `random`. The name says where the value comes from, not what it means. It should be renamed so the velocity calculation reads clearly. Particle behaviour must not change.

The loop runs `numParticles` times. On each pass it draws a value from `SceneRenderer.GetRand(100f, 300f)` and a random angle between 0 and 2π. It then scales the unit vector built from Sin(angle) and Cos(angle) by that value and passes the result to the particle's `Initialize` as its initial velocity. So the value is the particle's launch speed, or force. Calling it `random` hides that and sits oddly next to `angle`, which is named for what it means. I'm renaming it to `force`. It is already paired with `angle`, and "force" reads naturally in the velocity expression.

This is a pure rename inside one loop body. The range, the angle, the spawn offset of 50 above `m_vGroundedPosition` and every other argument stay as they are, so nothing observable changes. The same clean-up is probably worth doing for similar vague locals in the other enemy classes, such as `firstTimer` and `diffr`. No new test is needed. A build plus a visual check that the particle burst looks the same should be enough.